On Azure PostgreSQL, datetimes in generated queries are written only to milliseconds, but timestamp columns keep microseconds (now() fills them in). A time read back from a row such as a dataflow snapshot request's UpdateDate and then written into a query loses its sub-millisecond digits, so it no longer equals the stored value. The written time should keep full precision, and older text should still parse.

QueryGeneratorAzurePostgreSQL formats datetimes with DateTimeFormat, which currently stops at three fractional digits. TryParseFormattedDatetime accepts that format, the form without fractions, and the date alone. A PostgreSQL timestamp keeps six fractional digits. A value stamped by now() and read back therefore gets cut short when it goes into a query, and any equality or comparison against the stored column misses. The fix is to widen DateTimeFormat to six digits, so a written time matches what it was read from. A .NET DateTime holds ticks finer than a microsecond, and six digits is what the column stores, so stopping at six is correct.

Widening the constant also changes what TryParseExact tries first. Strings already written with three digits would stop parsing unless I keep the millisecond form in the parse list next to the new format and the shorter forms. The snapshot task test should insert a timestamp that carries microseconds, not a whole second. That way it proves the row is still found when the time comes round again.